The Linux (GTK) WarpDrive sign-in views no longer meet the shared authentication view contract. The common sign-in flow now needs to pull the typed password out of the view as a protected string and to tell the view which region a connection alias belongs to. Both GTK views, the embedded web page one and the native one, need to support this so the Linux client builds and sign-in keeps working.

The shared WarpDrive authentication flow probably gained two view members: one that asynchronously returns the password as a SecureString, given a JavaScript snippet, and one that shows the connection alias region. The WebKit-based GTK view has neither, so it no longer fits the contract. In this view the password lives inside the hosted page, not in a GTK widget, so the natural source is the script the flow passes in. I run it through _webKitWebView.ExecuteJavascriptWithResult and copy each character into a new SecureString. The script can return null, for example if the field is absent, so I treat null as empty and return an empty SecureString rather than failing. The native GTK view already has a password entry, so it ignores the script and reads _passwordEntry.Text, returning a completed task.

The Linux front-end has no place yet to show a connection alias region, so that member stays an empty method in both views rather than throwing. Throwing would break sign-in whenever the flow calls it. While here, I drop the two using directives this file no longer needs. A test should check that a null script result gives an empty SecureString, that characters are kept in order, and that calling the region method does nothing and does not throw.